In the HP client's batch lookup of part numbers, each result row gives only the part number, its item number and a ten-digit HS code. Users also need the item's name, specification and unit from the book in that row, so the book's item is seen without a second lookup.

Today the batch lookup result table in Galaxy.Client.HP.Ds has only three columns: 料号, 项号 and HS. The test checks that each part number is found, carries its 项号, and shows its HS code with ten digits. It never checks which book item the part number belongs to, apart from the item number. I want 品名, 规格 and 单位 as string columns on that table, filled from the part number's item in the book. Whatever populates the rows probably needs to select those fields too, and I still need to look at that code.

I keep the existing assertions and extend the test. For 10234567, it should find 电脑, 笔记本 and 台 in the new columns. The columns are read through the row indexer by name, in case typed properties are not generated. Because the test now checks that the part number is found in the book along with its item's fields, I rename it to say so.